On a fresh install, before any rider has been chosen, the game looks up the wrong saved bike. The rider itself defaults to the first one, but the bike lookup does not follow that default. So the first rider's bike choice and textures can be ignored on first launch. The bike key should use the same rider default everywhere.

Right now selectedRider is read with PlayerPrefs.GetInt("selectedRider", 1), so it defaults to rider 1. The bike key is built as "selectedBike" plus PlayerPrefs.GetInt("selectedRider") with no default, and that returns 0 when the pref has never been saved. On a fresh install the code reads "selectedBike0", not "selectedBike1". That key probably never gets written, so it falls back to 1 and any bike saved for rider 1 under "selectedBike1" is skipped. The same pattern appears twice: in the startup code that sets selectedBike, and in SetTextures, where it picks the ragdoll bike texture.

The smallest fix is to pass 1 as the default in both inner lookups so the key matches the rider default. I could read the rider once and reuse it, but the two call sites are in different methods. Adding the default keeps each one self-contained and consistent with how selectedRider is already read. Other code that builds this key or saves it probably needs a look too, so the writer and readers agree. A test should clear PlayerPrefs, set "selectedBike1", and check that both places pick that bike.